The field dropdown on the order management page does not mark equality-type fields correctly. The attribute that enables exact-match filtering is only set when the field is not added to the list in that pass. Fields whose names contain a dot should never get it. Each field that is listed and has an equality data type should be marked.

Inside the loop over tables, the first branch adds a ListItem to fieldList for the current field. The marking step is chained as an else-if on that branch, and it writes IsEquel="1" onto fieldList.Items[Count - 1]. So the marking can only run when the current field was not added in this pass. When it does run, it stamps the previous item, not the current field. The field that was just added never gets marked. This is probably why exact-match filtering misbehaves on the page.

I am making the marking its own if, so it runs after the add and tags the item just appended. I am also requiring that FieldsName contains no ".". Such names probably refer to qualified or related columns that should not get the equality flag. The Count - 1 indexing has to point at the current field. I still need to check that the first branch's condition always adds an item for every undotted field that reaches the marking step. If it does not, an earlier item would be tagged instead, and an empty list would throw. A test should confirm three things: an added equality field ends up with IsEquel, its predecessor does not, and a dotted field name never receives it.